The chart model class in oz.client.util no longer builds. Every engine helper it uses (zGkZ, zQuZ, zWuZ, zejZ, zyuZ, zYuZ, zfBZ, zeBZ) is written as a member of a `virtual` namespace, and that namespace is going away: the helper types are moving to the global namespace alongside the rest of the engine. The model needs to reference those types where they now live, so the chart module compiles again. Its behaviour must not change: stream read/write order, copy semantics, the row date-pattern formatting, and the series min/max calculations.

OZChartModel3 holds a row pivot and a column pivot of type zGkZ. It also holds column and row identifier lists and caption rows as zQuZ of string, plus a three-level data vector of zQuZ of zQuZ of zWuZ. It reads and writes these through static helpers on zejZ. Every one of those type names, and the zyuZ and zYuZ utilities used for max/min and string length, is spelled with an `@virtual.` prefix. The escape is needed because `virtual` is a C# keyword. So the file's correctness depends entirely on a namespace called `virtual` existing.

That namespace is being dissolved. The shared helpers, zyuZ for example, are now declared at file scope with no namespace. Classes such as zpkZ are losing their `namespace @virtual` wrapper too. Once that happens, every `@virtual.` reference here stops resolving and the whole file fails to compile. The sibling utility class in oz.client.util is already being brought in line, calling zyuZ and zYuZ directly and using zQuZ in place of its old container type. This file needs the same treatment.

The simplest fix is to drop the prefix and write the bare names. Types in the global namespace are visible unqualified from inside oz.client.util, so no using directive is needed. I could write `global::zGkZ` everywhere instead. That is noisier, though, and inconsistent with how the neighbouring files are being rewritten. A using alias would only reintroduce a name for something that no longer exists. I'm keeping the `@get` and `@add` escapes on the method calls as they are. They are unrelated to the namespace, and touching them only widens the change for no gain.

The main risk with bare names is shadowing. If oz.client.util, or a namespace it imports, declares a type with one of these names, the compiler will pick the nearer one silently or report an ambiguity. I still need to check that nothing in oz.client.util declares zGkZ, zQuZ, zWuZ, zejZ, zyuZ, zYuZ, zfBZ or zeBZ. The generic nesting in the constructor signature and in the copy constructor's deep copy has to stay structurally identical, so zQuZ of zQuZ of zWuZ still matches what zejZ.readDoubleArrayArrayArray returns and what the write counterpart accepts. Beyond that, this is a pure rename. No logic, field order, null handling or overload choice changes. For example, the zyuZ.__max and __min calls still bind to the double overloads.

Other code that refers to these types through `@virtual.` breaks at the same moment and needs the same rewrite. That includes the chart shape classes, which take zGkZ as a column pivot, and whatever still constructs OZChartModel3 with qualified argument types. I'll search the project for remaining `@virtual.` occurrences rather than rely on the compiler's first batch of errors. Any file still wrapped in `namespace @virtual` also has to be unwrapped, or references to its types will fail in the opposite direction.

Testing is mainly a clean build, plus a behavioural check that nothing shifted. A round trip should write a model with pivots, identifiers, a data vector containing null rows and null cells, captions, and a non-empty strRowDateTypePattern, then read it back and compare. That guards the stream order in the constructor and in writeMe. The copy constructor should be checked as a deep copy: mutating the copy's data vector must not affect the source. getRowPivot should still format a numeric row name through the calendar when a pattern is set. The series max and min helpers should still skip NaN values.